The purchase return entry screen has two problems. When no book was used before, the book field stays empty on a new entry, although it should always default to the first available book. Also, when picking the invoice a return is against, the existing adjusted-bill rows are deleted as soon as the picker opens. If the user cancels or picks nothing, those adjustments are lost anyway. The book should default whenever any book exists, and existing adjustments should be cleared only once the user actually picks an invoice.

In the setup code, the comment says the book is set to the first entry so BookId is never empty, and the last used book replaces it afterwards. But the guard is LastBookId > 0. So the first-entry default only runs when there is already a last-used book, which is exactly when it matters least. With no history, BookId on bindingSource.Current stays unset. If LastBookId is positive but cboBookId has no items, setting SelectedIndex to 0 probably throws. The guard belongs on what the code actually needs, cboBookId.Items.Count > 0. The LastBookId override further down is untouched and still replaces the default when it applies.

In the invoice selection handler, grdAdjBill.AllowUserToAddRows is turned off and then every adjustment row is walked from the bottom. Each row is made current, removed through PurcRtnmstService.DeletePurcRtnAdjDet and bindingSourceSubDet.RemoveCurrent, and the currency manager is refreshed. All of this runs before oSelectionList is shown. A cancelled or empty selection still wipes the rows, and the service call probably removes them from storage too. I'll move the loop and the refresh inside the oSelectionList.Result.Count > 0 branch, just before DocNo is set, so clearing only happens when a replacement invoice has really been chosen. The loop keeps its countdown and its current-row handling. Turning off new rows stays before the picker, so the placeholder row is still excluded by the time the loop runs. I still need to check whether any later code in that handler relies on the grid already being empty on the cancel path.

Tests should check three things. A new entry with no last-used book gets the first book's id. An empty book list doesn't throw. Cancelling or selecting nothing in the invoice picker leaves the existing adjustment rows in the grid and in storage, while a real selection clears them before the new invoice's data is loaded.